When the game loads a comics scene in the test engine, the scene comes up empty. This covers a level's intro or closing comic, an encyclopedia comic, and the "ComicsIntro" shown on the first play. With nothing in the scene, no book plays, taps do nothing, and there is no way to reach the level or return to the menu. The flows that pass through comics cannot be tested end to end. Each comics scene should hold a playable comics book. Its frames should fade in page by page, a tap should skip ahead, and at the end a panel should offer Replay and Next.

The scene-building code in ConnectionController builds a level scene when the current scene belongs to a level, through CreateLevelScene(current.LevelSL). Every other scene name gets nothing. The game loads comics scenes by name. A level names them through LevelSL.introComicsName and comicsName, the encyclopedia through ComicsData.sceneName, and the first play through the fixed name "ComicsIntro" in PlayMenuController. The real comics scene content is not available here, so loading any of them leaves an empty scene. FindObjectOfType<ComicsBook>() then finds nothing.

My fix is to call a builder for the loaded scene name right after the level check. It returns at once unless the name matches one of those four sources. I check all four instead of matching a naming pattern, because the names come from data and a pattern could wrongly catch other scenes. EncyclopediaStory.comics may be null, so I fall back to an empty array. The builder puts everything under a camera named "MainCameraPrefab", and that object stays inactive until the whole tree is wired up. The point is to stop the components' Awake and Start from running against half-built references. The ComicsBook object must be named exactly "ComicsBook", because LabelViewSizeList finds it by that name. It also gets targetScale and screenBtn so the book and its full-screen button scale to the screen. The book gets a placeholder AudioClip as musicBackground. The full-screen button sends StopAnimation to the book, so a tap skips ahead.

For the pages I build two ComicsListControllers with two frames each. Each frame is a UISprite whose UITweenContainer fades the color from clear to white over 0.5 seconds, with a delay of 1 second per frame. That is enough to tell "shown" from "not shown" by widget color. The end panel gets an alpha tween from 0 to 100 over 0.2 seconds and becomes book.tweenContainer. Its Replay and Next buttons send "Replay" and "LoadNext". I should still check that ComicsBook exposes lists, tweenContainer and musicBackground, and that ComicsListController initialises frameList, since I add to these directly.

The tests should pin down two flows. First, a level's intro comic plays page one, then page two, and the first page is hidden by then. The end panel's tween then plays, and Next loads the level scene. Second, the first-play "ComicsIntro" can be skipped with the screen button. One tap shows the page, another turns it, another reaches the end panel, and a final tap returns to MenuScene on the level select panel with FirstPlay cleared. Neither test should log any errors.